When a field has no music of its own, the battle plays a per-field track named from the field number instead of the battle's music. The battle should keep the battle music running. Only fields that name their own track should switch to it.

Right now BackGroundBase exposes BgmName. It returns _bgmId unless that is BGM_NONE, and in that case it builds a name from "bgm_field_" plus _str3DFieldNo. PlayBgm hands that string to the sound manager. So every field without its own BGM asks for a per-field cue. That bypasses the track BGMManager picks for the battle screen. It probably also restarts or replaces music that is already playing. I want the BGM_NONE case to ask the sound manager for Bgm.BGM_TYPE.BATTLE, which should leave an already-playing battle track alone. Only a field with an explicit _bgmId should play that cue by name. BgmName then has no purpose, so I drop it rather than keep a synthesized name that nothing should use. I also update the BGM_NONE comment to say it now means "use the battle BGM", and any remaining callers of BgmName still need a check.

This only holds up if the battle screen actually starts its music. UIManager has to register scene BGM with BGMManager on each scene change and start it once the change lock releases. Changes to or from the title are skipped, because the title picks its own track. A battle test should assert that the BATTLE type is playing and that some active source's cue matches the current BGM name.